Apps run in the .NET client cannot use devices today. A deployed app may have print layouts and workflow lines that print, create a PDF into a file step, or play a sound, and it may have steps whose input comes from a file picker, camera, signature pad, sketch pad or audio recorder. In the running app, none of these work. Clicking an empty step of that kind does nothing, and the device workflow lines have nothing to send to. The runtime should be able to take a device host from its embedder. Apps should then drive those devices: read device input into steps and hand print layouts to device workflow lines.

Right now the runtime `Client` is built from a `DBConnection`, an `IClientNotificationHost` and an `IWorkflowEngineHost`, and it knows nothing about devices. `StepLinkPressed` fetches the step's edit value as a `ResultBlobValue`. If a file is there, it saves it to the temp folder and opens it. If the value is null or empty, it returns at once. On load, the running app keeps only one `MFScreenLayout`, the one `ChooseLayout` picks out of the task's SCREENLAYOUT bytes. The rest of the collection, print layouts included, is thrown away.

The workflow side is gaining Printing, CreatePdf and PlaySound functions. They call through `Info.deviceManager` and look up print layouts in `Info.screenLayouts`, so the runtime has to be able to supply both. For that I need a device manager on the client and the full layout collection on each `RunningApp`.

I will add a second constructor that takes an `IDeviceEngineHost` and chains to the existing one. It builds an `MFDeviceManager` only when the host is not null. Keeping the old constructor as it is means current callers, and embedders without devices, keep working with `deviceManager` left null. On the device side of workflow, a null manager should raise "This client has no devices." rather than crash.

For layouts I read the SCREENLAYOUT bytes once and still pass them to `ChooseLayout`. If the bytes are non-empty, I also load them with `MFScreenLayoutCollection.LoadFromBytes` into a new `Layouts` field. Because of the guard, a task with no layout bytes leaves `Layouts` null, and anything that reads it must cope with that. I still need to check where `WorkflowExecuteInfo` gets built, so that `Layouts` and `deviceManager` are passed along as `screenLayouts` and `deviceManager`.

For input, an empty step link should read from the device now instead of returning. A small static map takes `ResultInputMechanism` values (FileAttachment, Camera, DigitalSignatureCapture, SketchPad, AudioRecorder) to the matching `IODeviceType` input kinds. A table is clearer than a switch, and any mechanism not listed simply falls through, so text boxes and the like do nothing, as they do today. `ReadFromDevice` returns quietly when there is no device manager, when the mechanism is not mapped, when `RequestInputRead` returns false (the user cancelled), or when it hands back a null value. Otherwise it stores the value with `SetValue`, sends a `StepValueChanged` notification, and runs the step's `AfterStepValueChange` workflow, the same path an edited value would take. A step that already holds a file still opens it and is not read again.

Tests should cover running an app built from the database with a print layout "Invoice" containing a text step, a file step, and a function step whose line creates the PDF. Pressing the function should fill the file step with a PDF named from the step reference, with one page per layout page. Other tests should check that a client built without a device host still runs apps, and that pressing an empty file step with a cancelling device leaves the value untouched.